Records in the goods models expose related objects: project, sub-project, product, trailer, and pick-up and delivery locations. They don't expose plain numeric ids. Consumers that need to filter or compare by id have to null-check and dig into each object themselves. They need simple ids that read 0 when nothing is set, reflect the current state, and stay out of serialized JSON.

This class holds `trailer`, `pickedUpLocation` and `deliveredLocation` as object references, and callers need their ids. The base record is getting `ProjectId`, `SubprojectId`, `GoodsId`, `GoodsCategoryId` and a virtual `TrailerId` that returns 0, because only a transportation has a trailer. Here I override `TrailerId` to return `trailer.Id`, or 0 when it is null. I also add `PickedUpLocationId` and `DeliveredToLocationId` on the same pattern. I compute them on read as expression-bodied properties instead of storing them as fields. That way they can never drift from the underlying objects when a location or trailer changes. Marking them `[JsonIgnore]` keeps them out of the serialized payload, so the existing JSON shape stays as it is.

Using 0 for "none" relies on real ids never being 0. That probably holds for database keys, but it's worth checking. A test should set and then clear each reference and confirm the id follows it. It should also confirm none of the ids show up in serialized output.